The comparison report has two problems. First, when an item exists in only one of the two files, its row comes out empty, so the reader cannot tell which item is missing or from which side. Second, for list parameters the right-hand value's name is looked up in the left file's position list. If the two files define different positions, the right side shows the wrong name or "(null)". The report should name each missing item and the file it is missing from. It should also label each list value from its own file.

Right now BuildComparison dispatches on the result type and falls through to an empty row for anything it does not handle. DoesNotExistResult is one of those types. A Build overload for it exists, but nothing calls it. The overload also only produces a single "DOES NOT EXIST" cell with no item name and no side. I'll add a DoesNotExistResult branch to BuildComparison. It should increment LineNum like the other branches do, so numbering stays consistent. The overload's text will come from whichever side is present: a null Left means the item is missing from the left file and is named from Right, and otherwise it is named from Left. I'll give the cell a ColumnSpan of 12 so it spans the table's twelve columns instead of sitting in the first one. I'm assuming DoesNotExistResult always has exactly one side non-null. If both sides could be null, the Right branch would throw, so that is worth confirming.

The ListParItem lookup runs one loop over lPar.Positions and matches both values inside it. That means rPar's value is resolved against the left file's positions. The fix is to split it into two loops, each over its own item's Positions. The existing "last match wins" behaviour and the "(null)" fallback stay as they are. I'll update the comments near the call site and on the overload so they stop describing the old behaviour.

Tests should cover three cases. The first is a list parameter whose right value exists only in the right file's positions, which should now show its name. The second is an item present on one side only, which should produce a spanned row naming the item and the correct file. The third is that LineNum advances for that row.